The message listeners that fill the ship input fields all use the same misspelled, meaningless handler name, "MessangerMetod", with a parameter called "a". The handlers should get names and parameters that say what they do, so the listener scripts read clearly and consistently.

SetShipBornListener4 subscribes to the "SHIPBORN4" message with Messenger<int> in OnEnable and unsubscribes in OnDisable. The handler, MessangerMetod, writes the received int into the InputField on the same GameObject. The name is misspelled and tells nothing. The parameter "a" hides that the value is a count. The twelve SHIPBORN and SHIPTOTAL listeners are near copies of each other, and MessengerListener has the same problem with MessangerMetod and MessangerMetod1. So I am renaming across all of them rather than in this one file, to keep them consistent. The "ra" prefix is a convention I am applying to every renamed handler.

The only real risk is subscribe and unsubscribe drifting apart. AddListener and RemoveListener must pass the same method, or the delegate removal fails and stale listeners may stay registered. Both calls therefore need to switch to raShowCount together. The message keys stay unchanged, so existing senders still work. No behaviour changes. A quick check that the field still shows the broadcast value after enable, and that disabling removes the listener, is enough.